Static cut props misbehave in three ways. After being disabled and re-enabled, they stop responding to events. After a reset, they can still end up baked static. Explosion events shatter props that are out of range, and they push debris away from the wrong point. Props should react only within the blast's reach, push away from the explosion's source, and keep working after being re-enabled or reset.

Today, StaticCutComponent puts itself into the static AllStaticCutComponents set only in Start, and takes itself out in OnDisable. Start runs once, so a prop that is disabled and later re-enabled never goes back into the set, and StartEvent quietly skips it. I'll also call RegisterComponent from OnEnable. The set is a HashSet, so the double call on the first enable does no harm. The reset path clears CutCount and Activated but leaves BakedStatic set, and any pending Invoke of BakeStatic can still fire afterwards. So I'll also clear BakedStatic and cancel that invoke there.

In the Explosion case, ActivateByExplosion is called no matter what Strengh is, so props that the curve gives zero or negative strength still break. It is also passed TargetPosition, not the explosion's origin. I'll break out when Strengh <= 0 and pass SourceObject.transform.position instead. I still need to check that SourceObject is never null for explosion events. Tests should cover three things: a re-enabled prop still receives events; a prop past the curve's reach stays intact; and a reset prop does not bake after a pending BakeStatic would have fired.